Dialogue option buttons get reused. Once a button has been set up for a dimmed (locked) choice, it stays dimmed after it is set up again for an ordinary choice. A plain option that follows a locked one looks unavailable. Each setup should leave the button looking right for its current option.

DialogueOptionButton.Setup probably changes the button's Image colour when the option is locked. It probably never puts the normal colour back when the next option is not locked, so the dimmed tint carries over on a reused button. The fix I want is for the button to keep its original colours and restore them on every Setup that isn't dimmed. Tinting relative to whatever colour the Image has at that moment would compound the dimming each time.

The existing customer dialogue test already ends with a "Bye" option on the first button. I'll extend it. First I record that button's Image colour. Then I call Setup with the locked option and check that the colour changes. Then I call Setup with a plain "Bye" option and check that the colour matches the recorded value exactly. Both calls use the CustomerDialogueManager found in the scene. The test must still end with no engine exceptions.